The invoice entry screen, and several other inventory and invoicing screens, still use the old permission names and the old invoice-line decision and recommendation values. The shared contracts now use a smaller set of broader permissions and renamed matching outcomes, so these screens no longer line up with them. Bring the invoice entry screen in line with the current contracts. It should still propose the same kind of decision for each analysed line, keep the operator's choices, and gate receiving and product creation on the right permissions, so that invoices can be entered again.

The invoice entry view model gates two things on permissions. CanReceive checks Permission.StockReceive and CanCreateProducts checks Permission.CatalogProductCreate. Line decisions use InvoiceLineAction.UseProduct for a line tied to a known supplier item and NewBatchOnProduct for a line that receives into an existing product without one. When analysis comes back, a supplier-item match becomes UseProduct, and an InvoiceRecommendation.LinkExistingProduct with a product id becomes NewBatchOnProduct. Otherwise the line becomes CreateProduct when that is allowed, or is left undecided. Decide clears whichever identifiers the action does not use. TargetProduct and IssueOf branch on the same two actions.

The permission model has been consolidated. Receiving now falls under ManageStockMovements, and product creation falls under ManageProducts. The line actions are now called UsePosition and LinkToProduct. The single "link existing product" recommendation has become two values, ProductMatchKnownSupplier and ProductMatchNewSupplier. The other view models that depend on these contracts are being moved to the new names in the same sweep. This one still points at names that probably no longer exist, so it has to follow.

For the actions the mapping is one to one, and I keep the behaviour exactly as it is. UsePosition carries both the supplier item and the product. LinkToProduct carries only the product. When the supplier changes, a UsePosition line drops its foreign supplier item and becomes LinkToProduct on the same product. A manual product pick keeps the supplier item only when it names the proposed product. The recommendation split is the one real decision. Both new values say the product already exists; they differ only in whether the supplier is known for it. Either way, the right proposal is to link the line to that product, so I match on both with an "or" pattern. I don't want to treat ProductMatchNewSupplier as a reason to create a product, because that would produce duplicates of products the analysis has already found. I also considered keeping the old names as aliases in the contract. That would leave two vocabularies in play, and the other screens are moving to the new names anyway, so I rename directly.

The ordering in ApplyAnalysis stays as it is. A supplier-item match still wins over a product recommendation. A line the operator has decided is never overwritten. CanCreateProducts still decides between CreateProduct and leaving the line undecided. In IssueOf, the switch ends with a catch-all arm that treats any other action as decided. I should check whether the new action enum has members beyond these three. If it does, they would pass that check without any condition, and I want to know that rather than assume it.

Beyond this file, I should search for any remaining references to the old permission, action and recommendation names in views, bindings or resources tied to this screen. The XAML or converters may switch on the action names, and localized labels may be keyed on them.

Tests should pin down several behaviours. A supplier-item analysis yields UsePosition with both ids set. Each of the two product-match recommendations yields LinkToProduct with only the product id, and the supplier item is cleared. With no match, the line becomes CreateProduct only when ManageProducts is granted, and stays undecided otherwise. Changing the supplier turns a UsePosition line into LinkToProduct on the same product. A user decision survives a later analysis. CanReceive follows ManageStockMovements. IssueOf reports a UsePosition line without a supplier item, and a LinkToProduct line without a product, as not decided.